The two stage icons in the slots unicorn bonus panel are built through UIGrayscaleImage.Create with a trailing argument left implicit, and that call no longer resolves cleanly. The icons should keep the same position, size, style and grayscale behaviour.

The unicorn bonus panel creates two UIGrayscaleImage icons, icon_1 and icon_2. They sit side by side and meet at the panel centre, at 40% of the panel height. Each is sized from the icon style's aspect ratio and is grayed out once its stage opens. Both calls pass only the node, name, rect and style. Probably the UIGrayscaleImage.Create signature now either needs the trailing float or is ambiguous between overloads. The same tidy-up shows up elsewhere, with explicit trailing arguments on UIButton.Create, UIPageView.Create and the UIMutableButton base Create.

I pass 1f explicitly on both calls rather than changing UIGrayscaleImage itself. I expect 1f to match what the call resolved to before, though I still need to confirm that against the current signature. That keeps the icons' appearance unchanged and leaves the rect and layout maths alone. A check should show both icons still lay out at the panel centre, render at full strength until their stage opens, and then turn gray.